The music cue prefix "GameBoard_music_" is typed out by hand at every place that plays or stops a music track: the game board screen, the options screen and the pause popup. I want the prefix defined once and shared, so the copies can't drift apart. If they drift, a stop call misses the track that is playing.

Right now this screen builds the cue name by joining the literal "GameBoard_music_" with Global.MusicOption. It does this when it activates and starts the track, when it deactivates and stops it with AudioStopOptions.AsAuthored, and when it stops the track later in the update path. The comment already says the stop uses the same name as Activate so the right track gets stopped. That only holds if someone keeps the strings identical by hand, and the other screens carry the same literal too. I'll use a shared Global.MusicHeading instead, next to Global.MusicOption. Other literals are moving to Global as well, such as LETTER_SIZE.

The options screen and the pause popup need the same replacement in their Play and Stop calls. One comment there still spells out the prefix, and it probably needs a look. The check that MusicOption is above 0 stays as it is, because 0 still means music is off. A test should check that MusicHeading plus each option from 1 to 4 gives a cue that exists, and that the name used to play a track matches the name used to stop it.